Once a player has already seen the "need upgrade" pop-up, loading Track2 still places the stop point, and the first-upgrade tutorial platform may not end up where it belongs. Returning players should not hit the stop again. The platform should also stand in its post-tutorial position. Right now nothing covers this in tests.

The only change is a new test. It pins down what happens on Track2 when PlayerData.Instance.NeedUpgradePopUpShowed is already true. A NeedUpgradePointTrigger placed on a "NeedUpgrade" object should destroy its object after one frame. It should also set NeedUpgradeInfoFinished. A FirstUpgradeTutorPlatform placed after that should then be moved to its alternate position. I still need to look at how those two components handle the flag on start, to check they really behave this way. The existing tests in this class cover the pointer behaviour, not this returning-player path.

The test follows the existing pattern. It loads the configs with RaceTests.LoadConfigs, places the track, then places the objects with EngineHost and runs a frame. I check the destroyed stop with stop == null, because Unity's overloaded equality is what reports a destroyed object. Before the second frame I set the platform to a distinct starting position, (1, 2, 3). The test then expects (9.5, 42.6, 3), so the platform's x and y are moved to the alternate spot and z stays as it was.